Three battle-flow bugs need fixing and pinning down in the battle tests. An enemy that jumps while backing off never finishes the jump, so it stays stuck in the jumping state. Days 50 to 59 do not fall in any of the money-multiplier day bands, even though they should pay like days 40–49 and 60–69. And when a round is failed, its score does not come from the reward the results screen shows. Failed rounds should score from the shown reward plus bonus, and jumps should always end.

The jump logic in eventControl ends a jump only when the parent's z reaches jumpStartPosition + 2. That is the right test when moving forward. But when backOn is set, z decreases, so that point is never reached and jumpOn stays set. In shootControl, the day bands cover days 40 to 49 and then 60 to 69, so day 55 matches none of the bands shown. In the results code, `var rewards = kills*20` declares a local that shadows the `rewards` field. The field that other code reads, probably for the score, is therefore never set for the round.

The fixes are small and local. The back-off branch ends the jump at jumpStartPosition - 2 instead, so both directions cover 2 units. The EAZY band's upper bound widens to 60, so days 50 to 59 pay 1 like the bands on either side. The local becomes an assignment to the field.

The tests need care. For the jump, I spawn an enemy at z 12 and let it settle for 0.2 s. Then I set backOn, start anim_jump on its eventControl, wait 1.5 s and assert jumpOn is false. The code comment puts 2 units at about 1.4 s at the default speed, so 1.5 s is enough. For the multiplier, ToBattle(55) should leave Shoot.moneyMult at 1f. For the failed round, the reward depends on kills*20, so a zero-kill death would give an empty reward and prove nothing. That is why C11 first waits for at least two enemies and kills them with a large healthMinus, then waits for the retry menu. On the "no" path, text_reward should read "$" plus Shoot.rewards + Shoot.incom_money in N0 format, and Shoot.score should be positive.